The update dialog's button handlers take parameters named param0 and param1, which say nothing about what they hold. Readers of the update prompt code have to guess their meaning. The handlers should name their parameters for what they are, with no change in behavior.

The update prompt builds an AlertDialog titled "软件更新". The "更新" button checks version.Url with System.Uri.IsWellFormedUriString before it hands the link to the browser through an ActionView intent. The "暂不" button does nothing. Both lambdas accept the sender and the event arguments under the names param0 and param1. Neither body uses them, so the names have no effect, but they read poorly. I'm renaming them to dialog and args, which match what the dialog passes in. The same cleanup is going on elsewhere in the project: single-letter or placeholder names like aa and obj become addresses and message.

I'm not switching to discards or changing anything else. I want the handlers to keep the same signature and body. The URL check and the intent launch stay exactly as they are. A rename inside a lambda can't shadow anything unless an outer variable named dialog or args exists in this method, so that still needs a quick check. The code should still compile, and the dialog should behave exactly as before. No test needs to change.